Konica magicolor 5450 statistics never report a PrinterA4 counter, even when the device gives a positive .2.1 print reading. The .3.1 and .4.1 readings are listed, so the A4 print count is silently missing from the device's statistics. It should appear beside them.

When printerGeneral is positive, the present code adds it to counter.Total and sets printerCounter.Total. A comment there says outright that PrinterA4 is never added to the list in this method. Further down, countersList gets scanBackupCounter, printerLargeCounter and the rest, each only when its Total is above zero. printerCounter gets no such step, so the reading is computed and then thrown away. The fix is to add printerCounter to countersList under the same Total > 0 guard, placed next to the other print counters. The comment also needs trimming so it no longer claims the counter is never listed. Keeping the guard means a zero or missing .2.1 reading still produces no entry. That matches its siblings and avoids empty counters.

The PrintTotalPages sum is probably unaffected, because counter.Total already includes printerGeneral. I'll still check that nothing downstream double-counts a PrinterA4 entry. The magicolor 5450 theory should gain a PrinterA4 case against the 127.0.19.1 fixture with total 200 and mono and color both 0. That pins both the listing and the fact that the counter carries no mono/color split.